ReportSubmitClass is declared as a plain static class in several source files, so the project cannot build as one class. Every part should form a single ReportSubmitClass, and each file should keep only the usings it needs. This matters because every report-submission XML builder lives on this one class.

Today this file declares ReportSubmitClass as a public static class in Mibeto.KJPT.Client.Commons. The same declaration appears in other files that build XML for other filings, such as enterprise income tax, the combined filing and the administrative-unit statements. C# does not allow one type to be declared non-partially in more than one place, so these definitions clash. The right fix is to mark every declaration partial, not to rename each class, because callers reach all the builders through the single name ReportSubmitClass, and renaming would break those call sites. While editing this file I can also drop the PTASDK using. I should confirm it is unused, and probably it is.

Every other declaration has to become partial as well, including the one spelled "public static  class" with a double space. If one is missed, the build still fails. Common also gains a GetApplyRowForCommon wrapper that forwards to ReportSubmitClass.GetApplyRowForCommonF1, so that method must be reachable from Common. Members such as the private UC field in one part are now shared across all parts, so I need to check that no two parts define the same member name or signature. A test should confirm that the merged class compiles and that a couple of builders still produce the same XML as before.